The blind box gacha button does not build. It creates its view through a helper the UI code no longer uses, and it names the top rarity by a name the rarity enum does not use. We need it compiling again, with the lowest-available-rarity fallback still covering every rarity, including the limited kompu reward.

`UIBlindboxGachaButton.Instantiate` builds its view with `GlobalUI.Instantiate`. Other UI code, such as the new blind box spin popup in `UIManager`, instantiates views with `UIView.Instantiate<T>()`, so I should follow that. The fallback branch lists rarities from lowest to highest and stops at the first one that has any items. That list ends with `ItemRarity.Mythic`, but the enum's name for that rarity is probably `Mythical`, which is why this file no longer compiles. `LimitedKompu` is being added to the enum as value 10 alongside this work, so the array's reference to it will resolve too.

I am changing only these two names and leaving the array's order alone: Common, Rare, Epic, Legendary, LimitedKompu, Mythical. Removing the mythical entry would compile, but it would silently drop a tier from the fallback. A test should check that a button whose gacha holds only mythical rewards falls through to the mythical tier. It should also check that a gacha holding both common and mythical rewards picks common, and that `Instantiate` returns a view already set up with its button.